When log entries arrive from several threads, the in-memory install logs can be changed while the stripped log is being saved to disk. That can corrupt the saved file or make the write fail. Adding an entry must not collide with a write in progress.

The logging method filters out Msi-level entries unless IsLogMsi is set. It then adds the entry to xInstLog. It makes a copy, runs StripSensitiveContent and MaskRegisteredStrings on the copy, and adds the copy to xInstLogStripped. None of this is synchronized. The file write further on is done under lock(typeof(GlobalLog)), and a caller on another thread can add to these XDocuments while that write is running. XLinq is not thread-safe, so an enumeration during save can throw, or a half-built tree can reach disk.

I'll put the two Add calls and the masking of the copy inside that same lock, so the documents only change while no write holds it. I could add a separate lock just for the documents, but that would still let a save read them mid-change. It only makes sense if the write also takes it, and reusing the existing lock is simpler. The lock is reentrant, so it is harmless if callers already hold it. The logEventHandler call stays outside the lock, so subscribers cannot deadlock against it. A test could log from several threads while saving and check that nothing throws and no entry goes missing.